Several names in the Android app's base activity code mislead readers. The logout path hands `Authorize.Logout` callbacks named as if they handled login. The AppCenter screen-hit dictionary is called `e`, which reads like an event or exception. The `IWindowManager` in the footer-resize method is called `window`, which clashes with the activity's own `Window`. Rename these so the code says what it does, with no change in behaviour.

Today the logout method checks `ApiRequest.IsLoggedIn` and, if true, calls `Authorize.Logout(LoginSuccess, LoginFailure)`. Both callbacks clear `ApiRequest.Token` and `ApiRequest.MfaToken`. Anyone searching for login handling lands on these methods and assumes they belong to the login flow, so I'm renaming them to `LogoutSuccess` and `LogoutFailure`. Their signatures stay the same: one takes a string, the other takes an exception and a string and returns bool. `SendAppCenterScreenHit` builds a property dictionary named `e`. That's the usual name for event args or exceptions, so `properties` fits better. In `ResizeFooterView`, the local `window` holds an `IWindowManager`, while the next lines use the activity's `Window.DecorView`. Two different things named "window" sit three lines apart, so the local becomes `windowManager`.

These are pure renames of private methods and locals, so nothing outside this class should bind to them. I still need to search the project for any other reference to `LoginSuccess` or `LoginFailure`, such as a subclass or some reflection use, before renaming. If a login flow elsewhere has methods with the same names, I must not touch those. No behaviour changes, so there's nothing new to test. A build plus a quick check that logout still clears both tokens is enough.